An enemy on patrol that sees the hero straight ahead, with an ally standing in the way, gives up its remaining moves instead of walking in another direction. It should try another way, and its move must still finish rather than hang.

In Character's patrol loop, any visible, non-invisible opposing target in sight sets selectedDir to the facing direction. Only the random branch removes its pick from posList, so a blocked step toward the target would be retried on every pass. The current guard stops that by zeroing remainingActionPoint, which ends the patrol instead of rerouting.

I'll remove that guard. The facing direction is only chosen while it is still in posList (UnitPosition.IsInsideList), and once chosen it is removed through GetIndexOfFirstSameValue, so later passes fall through to other directions. Loop termination now depends on posList shrinking, and I need to confirm the loop exits once it is empty. The test spawns two enemies facing right on three free, unblocked grounds and puts the hero third. It runs ProcessMoveWithAI under a 5000 ms wait to catch a hang, steps until the callback fires, and expects no exceptions.